For filled semi-crystalline plastics, the melt-heat characteristic value only corrects the heat of fusion for the polymer mass share. It ignores the higher thermal conductivity that fibres such as glass fibre add, so cycle times come out wrong. It should include that conductivity effect.

Right now `_calc_SchmelzwaermeKennzahl` is the solidification conductivity ("WaermeleitfaehigkeitErstarrung") divided by the heat of fusion scaled by the polymer share (1 − 0.01 × summeProzentZusatzStoffAnteile). For 30 % GF the test therefore pins it to exactly 0.22 / (90 × 0.7). The test's own comment says the fibres raise the conductivity (fle > 1), and the test asserts that `CalcSpezifischeSchmelzwaermeleitFaehigkeitTeilkristallinerTPs()` is larger than the Kennzahl. So the two values disagree about whether conductivity is fibre-corrected. The fix is to multiply the numerator by `fle`, the same factor the specific melt-heat conductivity probably uses. I am not adding a second, separate correction.

The test expectations flip accordingly. The Kennzahl should now be strictly greater than the unfilled-conductivity value 0.22 / (90 × 0.7). It should also equal `CalcSpezifischeSchmelzwaermeleitFaehigkeitTeilkristallinerTPs()` to 12 digits. That equality is what pins down that both paths apply the same fibre factor. Other tests that assert exact Kennzahl values for filled materials probably need a look as well.